The inventory manager script needs a small cleanup. When removing an item whose stack exactly matches the amount to remove, the code declares a `temp` local that only captures the old quantity and is probably never read. It may also clash with another `temp` in the method. The quantity-summing accumulator is also vaguely named. Behaviour should stay the same.

In RemoveItem, the branch where QuantityToRemove equals the slot's Quantity empties the slot. It sets ItemName and ItemDescription to "Empty", sets Quantity to 0 and clears the sprite. Before zeroing Quantity it stores the old value in a fresh `int temp`. Nothing I can see in that branch reads it, so it is dead. The sibling branch calls RemoveItem with QuantityToRemove - temp, so another `temp` exists nearby. If that one is declared in an enclosing scope, C# rejects the inner redeclaration, and I still need to check where it lives. Either way, deleting the line is simpler than renaming it, because the value has no use. The rest of the branch keeps the same field writes.

In GetItemQuantity, `temp` is really the running sum over slots 0 to 7 that match ID. I rename it to Total so it reads as what it is. The loop bounds and the sum logic stay the same.

A test should confirm the script compiles. It should check that removing an exact stack still leaves the slot empty with quantity 0. It should also check that GetItemQuantity still sums the quantity across split stacks.